The offline Sensor section of the detailed setup lists only device variable pages 0 and 5. The pages for device variables 1 through 4 never appear, so users can't view or edit those variables offline. Those four pages should show under the Sensor entry, in numeric order between 0 and 5, and behave the same way the existing 0 and 5 pages do.

At present the offline UI builds its page tree with AddPage calls. The "GuiTR_Sensor" page hangs off detailedSetup, and only DeviceVariable0 and DeviceVariable5 are registered beneath it. Each registration pairs a title key, a menuId entry, a Ui type and a fresh view model. Pages 1–4 are missing because nobody registers them. I'll add four calls following the same pattern, using "GuiTR_DeviceVariable1" through 4, menuId.offline_device_1 through 4, and the matching SensorPages.DeviceVariableN Ui and ViewModel types. I'll place them between 0 and 5 so the menu order stays numeric. Copying the existing pattern keeps the new pages consistent with their neighbours and avoids a loop over reflected type names, which would hide mistakes.

Other pieces have to exist for this to compile and display: the menuId members, the SensorPages.DeviceVariable1–4 Ui and ViewModel classes, and the title translations. I still need to check each one. The shared UiContent class now exposes Form_Variable, and it returns its key as the text. That is probably what the variable pages' XAML binds to. The nearby comment says the Modbus device variable pages share class names with the sensor pages, so I have to qualify the types with the SensorPages namespace to avoid picking the Modbus types. A test should confirm that the Sensor node has six children in order 0 to 5, each with the correct menu id and Ui type.